The instructions page's code is hard to read, and so are a few sibling pages. Several locals and fields have misspelled or misleading names, such as a price field spelled "actuval", a response called `respnsemsg`, a single subscription object called `resultjsonArray`, and a payment object called `resultJson`. The page also repeats the same property-key check twice in a row and compares the platform against a hand-typed string. I want these pages tidied so the names say what the values are and the redundant code is gone. Behaviour must not change: subscription lookup, the time fetch and purchase handling should act exactly as they do today.

This page has several jobs. It fetches the current date from the time-zone service and deserializes it into a `CustomisedDate`. It reads the user's subscription record, compares its `EndDate` with `todayDate.Date`, and stores the payment ID and expiry in `Application.Current.Properties`. After an in-app purchase it inserts and then updates the subscription payment. The logic is fine, but the names get in the way. `actuvalPrice` is a typo. `respnsemsg` and `dummyModel` hide what the HTTP response and the parsed time really are. `resultjsonArray` is a single `UserSubscriptionModel`, not an array. `resultJson` is a `UserSubscriptionPayment`, not JSON. Someone skimming the purchase flow could easily misread these.

I plan to rename them to `actualPrice`, `response`, `serverTime`, `subscription` and `payment`. I'll use the same names on the sibling page that has an almost identical time fetch and subscription check, so the two read alike. `actualPrice` is a field, so I need to search the project for any other use of `actuvalPrice`, including any XAML binding. A leftover reference would break the build, or fail silently if it is bound by name. The same cleanup applies to a few other pages: `CanProcesss`, `SynonsActive`, `ConpetentTap_Tapped`, the `_ = e;` discards, and an if/else that only returns a boolean. Any XAML that wires those handlers by name has to be renamed with them.

The check on "IsPaymentCompleted" sits inside an identical `ContainsKey` check on the same key, so the inner test can never fail. I'll collapse it to one check. The `as string` cast and `Convert.ToBoolean` stay as they are, so a missing key still leaves `isPaid` false, and a non-string value still becomes null. `resultJson` in the subscription lookup is declared as `String.Empty` and then overwritten at once. Assigning it straight from the awaited `Task.Run` is equivalent. The null check that follows is unchanged.

The platform test compares `Device.RuntimePlatform` with the literal "Android". I'll use `Device.Android` instead, because that is the framework's own constant for the same name, and a typo in a literal would quietly skip the consume call. I could have switched on `Device.RuntimePlatform` or added an iOS branch, but either would be more than a rename. The goal is that nothing behaves differently.

The one change that needs care is passing `payment.UserPurchaseID` directly instead of through `Convert.ToInt32`. This is only a pure cleanup if `UserPurchaseID` on `UserSubscriptionPayment` is already an `int`, and I need to check the model before relying on it. If it is a string or a nullable type, the call won't compile, or null handling could change, and I would keep the conversion. Whatever the type, if `InsertUserSubscriptionDetails` returns null, `payment` is still the freshly constructed object, so the update call gets the same default value as before.

No behaviour should shift, so the main check is that the solution builds with every renamed symbol resolved, XAML handlers included. After that I'd step through the main flows by hand and confirm they act as before. That means the time fetch and its fallback path, an active subscription, an expired one, a record that carries a `Message`, and a completed purchase on Android. If a test harness exists, a small test on the purchase path should confirm that the inserted `UserPurchaseID` is the value passed to `UpdateUserSubscriptionDetails`.